In the marshalling code that turns native edge data and face data into managed objects, the local pointer variables have meaningless names such as iArray1, iArray2 and cArray1. Each one reads a field at a fixed byte offset, so a reader cannot tell which native field is being copied into linetypes, selection markers or entity colors without counting offsets. The same names also mean different things in the edge and face routines. The variables should carry names that match the managed fields they fill. Behavior must stay exactly the same. The point is to make the offset-to-field mapping easy to check and maintain.

In the edge-data routine, each field comes from reading an int at a byte offset into pEdgeData and casting it to a typed pointer. If that pointer is non-null, it is converted with the helper for the element type and count. Offset 12 goes to m_linetypes as iArray1, offset 16 goes to m_selectionMarkers as iArray2, and offset 4 goes to m_entityColors as cArray1. The face-data routine works the same way on pFaceData, but there iArray1 is the selection markers at offset 12 and cArray1 is the colors at offset 4. So iArray1 names linetypes in one routine and selection markers in the other. That is exactly what makes these blocks hard to review against the native layout.

I rename each of these locals after the managed field it fills: linetypes, selectionMarkers and entityColors. The offsets, casts, null checks and conversion calls stay exactly as they are. I could go further and wrap the offset reads in named accessors or a struct overlay. That would touch the memory-layout logic, though, and a mistake there would silently corrupt data. Renaming carries no such risk, so I keep to it.

A few things deserve care. Each rename sits in the same enclosing block as the method's other locals, so I check that the new names don't shadow or clash with any other local in the same method. The layers block still uses iArray, and bArray and vArray remain. I leave those alone for now, even though they are equally vague, to keep this change narrow. Nothing outside these two methods refers to the locals, so no other code needs to change.

No behavior changes, so there is nothing new to test. The existing conversions of edge and face data should still produce the same m_linetypes, m_selectionMarkers and m_entityColors for a given native buffer. That includes leaving each field unset when its pointer is null. If a test covers this, it should pin down that mapping: each offset goes to the expected managed field, and a null pointer at any offset leaves that field untouched.